An analytics test drives the Gym level with its own hand-written steps. It sets the first-start pref, loads the level, waits, and runs a custom tap loop. This duplicates what the gym/karaoke tests already do and can drift from them. The test should reuse the shared, proven steps for entering, picking a difficulty and winning.

In GymKaraokeTests, Enter, Pick and WinGym are private static. Enter marks the tutorial done through GYM_FIRST_START or KARAOKE_FIRST_START and loads the level. Pick taps the difficulty and waits for the countdown's "1" and then "start!". WinGym taps the lit hand, left when "Lift left!" shows and right otherwise, for up to 20 tries or until EndBackButton appears. The other test copies this logic with its own 400-iteration loop that looks for any text starting with "Lift ". Since the helpers are private, it cannot call them, so the copy exists.

I'll widen the three helpers to internal and leave their bodies unchanged. That is enough for another test class in the same assembly to call them. I am not extracting a new shared utility class, because these helpers already work and are tested where they live. The caller then uses Enter with tutorialDone true, keeps its losing Difficulty1 tap and RestartButton tap, then calls Pick and WinGym. One thing to watch: WinGym taps the right hand even while no lift prompt shows. Pick probably covers that by waiting through the countdown, and the test's event superset assertion should still pass.